The NGUI show/hide controller misbehaves in a few common cases. With every hide effect set to Disable, hiding never turns the window off. A show without a fade does not reliably turn it back on or clear a leftover copy. A second fading hide starts already invisible. A show in the same frame as a hide is undone on the next frame. Separately, NGUILerp's animated label numbers are not trimmed under comma-decimal locales such as de-DE. Hide and show should leave the window in the state last asked for, and number text should be the same in every locale.

In NGUIUISetActiveShowCtrller, when all three hide effects are Disable, the hide branch only marks ExeDone with Method.SetArrayBool and never touches Target. The window stays on, and the rule test currently asserts exactly that. On the show side, when OnActiveFade is Disable, it only sets ExeDone[0]. The work of turning the target on and hiding any leftover copy lives in OnEnableObjFadeFinal, and that path never reaches it. I'll have the all-Disable hide turn Target off at once when AutoSetTargetOff is true, and have the no-fade show call OnEnableObjFadeFinal. The NguiRuleTests expectation then has to flip to the target being inactive.

The fading hide reuses the "[CopyObj]" copy. It matches the transform and scale, but the copy keeps the alpha left from the previous hide. That alpha is 0 after a fade to 0, so a second hide shows nothing. Resetting CopyAlpha to Alpha when the copy is prepared fixes this. Also, the target is turned off through ExeMethod.DelayActionNextFrame, and its key is thrown away. A show issued in the same frame cannot cancel it, so the window blinks off one frame later. I'll keep the next-frame delay, because it stops the panel from blinking between copy and target. I'll store the returned key in a field and call ExeMethod.StopDelayAction on it in the method that already stops ExeKey_Move, ExeKey_Scale and ExeKey_CallBack and removes the tween. That stop path probably runs on every SetActive, but I should check that the show path goes through it.

For NGUILerp.GetFloatString, Value.ToString() follows the current culture. The trimming below looks for a dot, so under de-DE it gets a comma and does not work. Formatting with CultureInfo.InvariantCulture is simpler than teaching the trimming about every separator. The infinity and NaN early return keeps working.

Tests should cover these cases. After a full hide and a later show+hide in one frame, the copy should still be visible at alpha 1 while the target is off, inside the fade's delay. A show, hide, show in one frame should leave the target on and the copy off. A controller with no effects should turn off and on again. LerpLabelNumber from 0 to 2.5 with two decimals under de-DE should read "2.50", with the culture restored in a finally block.